The login controller is full of casts that do nothing: the status check compares `mStatus` with `LoginStatus.None` only after turning both into integers, and every place that records or sends a login type (Guest, Facebook, Line, QQ, WX) casts the value to int first. This clutter hides what the code does and makes readers wonder whether the casts matter. The same kind of cleanup is going on across the project. Behaviour must not change: the game-status decision, the stored login type and the `loginType` value posted to the server must all stay the same.

At the start of the update path, the controller sets `Global.gameStatus` to `GameStatus.Pause` when `mStatus` is `LoginStatus.None` and to `GameStatus.Loading` otherwise. It does this by casting both sides to int. Both operands are already of the same `LoginStatus` type, so a direct equality check gives the same result and is easier to read. The Pause/Loading outcome stays the same.

The login handlers follow one pattern. `OnGuestLogin`-style code, the Facebook button handler, Line, `OnQQLogin` and `OnWXLogin` each assign `Global.loginType`. The success callbacks (`OnFBLoginSuccess`, `OnQQLoginSuccess`, `OnWXLoginSuccess`) and the guest path also add a `loginType` field to a `WWWForm`. Every one of these wraps a `LoginType` member in `(int)`. I am dropping those casts, which only works if `LoginType`'s members are probably already int-valued, for example constants rather than enum members, and `Global.loginType` is an int. If `LoginType` were an enum, `WWWForm.AddField` has no overload that takes it, and the assignment to an int field would not compile. So I need to confirm that declaration before relying on it. Assuming it holds, the casts are no-ops, and the same integers reach both the global and the form.

I am not introducing a helper or turning `LoginType` into an enum. Either would alter types that other code reads, and this task is about readability with zero behavioural change. Removing the noise is the smallest edit that fits the same cleanup being done in other files. Those files drop redundant `as Transform`, `as GameObject` and `as VirtualListItem` casts, a `(GameObject)` on a generic `Resources.Load`, `(object)0` in yields, and float casts in `WheelRotate`.

The QQ and WX editor shortcuts are a case to watch. There, `Global.loginType` is set to QQ or WX before a guest login runs. That ordering stays as it is: only the cast on the assignment goes, and the statement stays in the same place. The Facebook path still sets `status = LoginStatus.Facebook` before assigning the login type, and that is untouched as well. No other lines in these methods need edits.

The main check is that everything compiles. After that, a test should confirm three things. First, the form posted for each login type carries the same integer `loginType` as before. Second, `Global.loginType` ends up with the matching value for Guest, Facebook, Line, QQ and WX, including the editor QQ/WX shortcut. Third, `Global.gameStatus` is Pause exactly when the status is `LoginStatus.None` and Loading for every other status.